In the PQube row-mapping loop, the flag holding the result of the primary column transfer is named as if it meant "continue processing". It really records whether the transfer succeeded. That misleads readers about when the alternate column map is tried. The name should say what the value means.

Right now the loop takes each column name, looks it up in ColumnMap, and stores what TransferColumn returns in bKeepGoing. It then falls back to AltColumnMap only when that value is false and the alternate map has the key. Read literally, "not keep going" suggests stopping, yet the code does the opposite and tries another source. The value is plainly a success flag, so the current name invites misreadings when someone next touches the fallback for the PQube Trends column names.

I am renaming the local to transferred and updating its single use in the fallback condition. Control flow stays exactly as it is. I am not changing the separate wasSueccess variable in the fallback branch, so this stays a pure rename. Because behaviour does not change, no new test is needed. Existing coverage of primary and alternate column mapping, if any, should still pass without edits.